On the report page, the platform button for the National Smart Education platform (SmartEdu) does not work properly. Once the SmartEdu adapter has been chosen and has logged in, the operation data should go to SmartEdu. Instead, submission still uses whichever data-server adapter comes first on the system settings object, which may be the ISVR one. Even when the data does reach SmartEdu, it arrives as JSON. SmartEdu expects POST parameters, with trainingId set to the number under which the resource is registered on that platform. Submissions to the selected platform should go through that platform's adapter, and each platform should receive the format it accepts.

Right now GetDataServerAdapter asks SystemSetting.Instance for GetComponent<DataServerAdapterBase>(), which returns whichever adapter component Unity finds first. When ISVR was initialized earlier and the SmartEdu button then adds and selects a SmartEdu adapter, both components exist. The first one found, probably the ISVR adapter, receives the submission. SystemSetting.Instance.extServer already records which platform the button chose, so I switch on it and fetch the matching concrete adapter: IlabxAdapter, IlabxtestAdapter, TFStaticAdapter, ISVRAdapter or SmartEduAdapter. If no platform is selected, or the selected one has no component, I fall back to the first base adapter so that single-adapter setups keep working.

The submit method currently always sends JsonUtility.ToJson(opData.GetSrcOpData()). SmartEdu needs the parameter string that SrcOpDataTransferForSmartEdu.TransformDataToHTTPPostPara produces. When dsa is a SmartEduAdapter, I convert with that instead, reusing an existing transfer component or adding one to this object. The trainingId comes from originId. If originId is empty, I fill it from dsa.srcInfo.id, which holds the resource's SmartEdu registration id, for example S1 from srcInfoForExtDataServer. I guard against srcInfo being null. I compute the JSON first so that every other platform's payload stays exactly as it is today. Making the adapters format their own data would be cleaner, but it would change every adapter.

The 007 report test should cover the full sequence: log in with ISVR, press the SmartEdu button, and wait for SmartEdu to log in. It should then check that exactly one opdata submission reached SmartEdu and that its body starts with "&trainingId=S1&". It should also check that ISVR still has only its one earlier submission, that extServer is SmartEdu, and that the SmartEdu adapter has logged in. The test settings need ServerStaticUrlRoot and a served mission so that SmartEdu can resolve the resource.